Screen reader announcements from the view, and from the conversation control, go unheard. The message text never reaches the automation layer. Only a bare live-region event is raised. Users who rely on assistive technology should hear the actual message. Separately, tearing down the presentation view leaves screen sharing still marked as activated.

Right now the announcement path creates an automation peer and raises LiveRegionChanged, but it never gives that peer the message. A screen reader that receives the event reads the element's current name, not our text. It also has no assertive live setting telling it to interrupt. The message only reaches the trace log. I'll put the text into the control's automation name and set the live setting to Assertive before raising the event. I'll keep the previous name and restore it through a Dispatcher.BeginInvoke at ApplicationIdle, so the control's normal accessible name comes back once the announcement has been consumed. A synchronous restore would probably race the screen reader.

The same fix goes into the conversation control, which has the identical pattern. There it also needs the System.Windows.Automation using. In DestructPresentationView, m_presentationViewConstructed is already reset even after an error, but m_isScreenSharingActivated is not. I'll reset it alongside so a later session starts clean. Tests should check three things: the name equals the message when the event fires, the name reverts afterward, and the sharing flag is false after destruction.